The view model factory no longer builds now that the wizard has its settings class in the Properties namespace. Its short name for those settings resolves to that namespace rather than the class. The factory should read the wizard's settings as before, without changing how they are used.

Today the factory declares the alias Properties for FenvaRia.Licensing.Wizard.Properties.Settings at file level, above the namespace. C# resolves a simple name by searching the enclosing namespaces from the inside out, and it checks file-level aliases only at the very end. From inside FenvaRia.Licensing.Wizard.Helper.Factory, that search reaches FenvaRia.Licensing.Wizard, which now contains the namespace Properties. That namespace wins over the alias. Something like Properties.Default then means a member of a namespace, not the static Default of the settings class, so the code probably fails to compile.

I could rename the alias or write the full name at every use. Moving the alias inside the namespace declaration is smaller: an alias declared there is found before the outer namespaces are searched. Every call site stays the same. A short comment will explain the placement, so nobody moves it back. A clean build is the main check. A test should confirm that the factory passes on real setting values, such as the server URL.